When a costume is still loading and the player takes off that slot, or puts on something that conflicts with it, the loading costume is not reliably dropped. It can finish later and show up on the character even though it was removed. There is also a second copy of the slot rules for pending loads that can drift from the main take-off rules. When an entry is dropped today, its half-built object and loaded bundle can be left behind. Taking off a costume should affect worn and still-loading costumes in the same way, with full cleanup. This applies to both Character and Character_AI.

Right now `CostumeTakeOff` only walks the keys of `m_costumeDic`, so a costume that is still loading is matched only if the same index also happens to be worn. When that happens, the code removes the entry from `m_putOnDic` without destroying `costumeGameObject` and without unloading the asset bundle from `abcr`. The put-on path handles pending loads separately through `TakeOffPending`. That method repeats a reduced form of the slot rules: same type, and CLOTH against CLOTH_UP or CLOTH_DOWN. Any other rule in `CostumeTakeOff` never applies to pending loads, and an explicit take-off drops a pending load only when the same index is also worn. A load that should have been cancelled can therefore finish and appear on the character.

I want a single rule set. I'll build a key list from `m_costumeDic`, add the keys of `m_putOnDic` to it, and run the existing matching loop over that list. The pending cleanup then moves into the removal loop. That loop uses `TryGetValue`, destroys the request's game object, and unloads the bundle when `abcr` is done and has one. With that in place, `TakeOffPending` and its call in the put-on path can go. I still need to confirm that the put-on path calls `CostumeTakeOff` for the new index before it adds the request, because otherwise conflicting pending loads would survive there. I'll make the same change in Character and Character_AI so the two stay in line. Copying the keys into a list also keeps the enumeration independent of the later removals.

For edge cases: an index in both dictionaries shows up twice in the key list and may be added to `removelist` twice. The second pass fails `TryGetValue` harmlessly, but I should check that the worn-costume removal after it also tolerates a repeat. The Character version of `TakeOffPending` guarded against a null request. The new path dereferences the request directly, so I need to confirm that `m_putOnDic` never stores null.

A test should put on a costume and take off its slot before loading finishes. It should then check that the entry is gone, the object is destroyed, the bundle is unloaded when it was already loaded, and nothing appears afterwards. It should also put on CLOTH while a CLOTH_UP load is pending and check that the pending load is dropped, for both classes.